The map pages under RalleNor.Views.Climbing give their locals vague names. In this page the parking icon bytes sit in `fileRoute`, which reads like a path. Across the climbing pages, the parking image, pin and line-string variables should get names that say what they hold, so the pages are easier to read and keep up. Behavior stays the same.

In this page the parking pin's icon comes from the embedded resource "RalleNor.parking.png". That resource is read from the assembly holding `Mapsui.Samples.Common.AllSamples`, turned into a byte array with `ToBytes()`, and stored in `fileRoute` before being assigned to the pin's `Icon`. The name suggests a file path or a route, but the value is raw image bytes. The sibling climbing pages use equally unclear names for the same thing: `fredImageData`, `parkingStream`, and line strings called `goe` and `gg`. I want one descriptive name everywhere.

I'll use `parkingImageData` in every page, not a local variant, so a reader moving between pages sees the same name for the same thing. The variable is only used in the `Pin` initializer, so only its declaration and its `Icon` assignment change here. The resource name, position, label and scale stay as they are. It's a pure rename, so there's nothing new for a test to pin down. A build, plus a check that the parking pin still shows, is enough.